The download tip form's code is confusing to read and maintain. The routine that runs on load is named as if it fetches a version, but it actually downloads a file. The random-filename block creates a Random object that is never used. The HTTP request and response variables have names that suggest they only read the content length. Clean this up without changing how downloads behave.

When frmDownloadTip loads, it calls threadGetVersion. That method does not check a version. It goes on to build an upload path, optionally with a random file name, and then streams urlDownload into a FileStream while tracking total bytes against the content length. The name misleads anyone reading the load handler, so I am renaming it threadDownloadFile and updating the single call in frmDownloadTip_Load. Other callers of the old name are probably few, but I still need to search the project to confirm.

In the ifRandom branch, intCode and objRandom are created and never used. Only rndNum, seeded from DateTime.Now.Ticks, produces the code. I am deleting the dead pair. The designer-side file has the same unused Random(max) pattern, so it should be cleaned together with this one. I am also renaming getContentLength and getContentLengthRe to request and response, because the response object supplies both ContentLength and the input stream, and the old names only described the first use. All of this is behavior-neutral: the seed, the URL, FileMode.Create and the byte counting stay as they are. A test only needs to confirm that opening the form still starts a download, writes the file to the expected path, and still works with random names switched on.